The drag-and-drop panel part code has a lot of noise: redundant casts, extra parentheses, and a throwaway list that is created only to be overwritten at once. It makes the code harder to read and review, and it hides what actually matters. The code should be tidied so it reads plainly, while runtime behaviour stays exactly the same. The same cleanup applies to similar spots elsewhere in the game code.

Right now the initialisation does `_sprites.ForEach(a => ((tk2dBaseSprite) a).SetAlpha(0f))`. The cast is probably redundant, since the list's element type likely already exposes SetAlpha. I still need to confirm the declared type of `_sprites` before dropping it. If the cast were a real downcast, removing it would not compile. `GetTouchPos` casts `Input.GetTouch(0).position` to Vector3. The Vector2-to-Vector3 implicit conversion gives the same z of 0, so that cast can go. The same holds for the touch-handling file that calls `ScreenToWorldPoint`. The raycast check has stray parentheses around `rayH.collider`.

The component-gathering helper allocates `new List<T>()` and immediately replaces it with the `GetComponents<T>()...ToList()` result. It then tests `(object)checkObjectList != null`. Casting to object only bypasses any overloaded `==` on T's list type. The variable is a List<T>, so a plain null check is equivalent. ToList never returns null anyway, so the count check is what really matters. I keep the null check rather than widen the change.

Across the other files the changes are in the same spirit: folding a temp list, a stray semicolon, a redundant block, and an inlined FirstOrDefault. One needs care. Replacing `(int)CurrentDifficulty == 0` with a named enum member only keeps behaviour if `GameLevelsDifficulty.ligth` is the member with value 0, and that still needs a look. Otherwise the `_ligth` suffix would invert. There is no new behaviour to test. A quick play-through of dragging onto and off the inventory panel, plus loading saves at each difficulty, should confirm nothing shifted.